Several enums carry second names for values they already have. In NotchData, NotchSide.Top duplicates Middle, and NotchView.Elevation and NotchView.Top duplicate WallFront and Plan. Each value should have exactly one name so lookups, displayed names and switch cases stay unambiguous.

Today NotchSide lists Primary, Secondary and Middle, plus Top equal to Middle. NotchView lists WallFront, WallEnd and Plan, plus Elevation equal to WallFront and Top equal to Plan, followed by Interior = 3 and Exterior = 4. Aliases like these make a value's name depend on which member the runtime picks, so Enum.ToString, parsing and reflection-based display can report the alias instead of the real name. Readers also have to check whether two case labels are the same value. I am removing the aliases rather than keeping them as obsolete members, because an obsolete member still shares the value and still confuses name lookup.

Interior and Exterior have explicit values, so dropping Top = Plan does not renumber anything. Stored numeric values stay the same. Every caller has to move to the canonical name. The reporting query switches on Middle and must keep printing "Top". The entity code switches on WallFront where it used Elevation. Other enums in the project lose their part-specific aliases in the same way, so their callers need the same check. Tests should pin down that each enum's names map one-to-one to its values and that the notch report still prints "Top" for Middle.